Strings and byte arrays written into a CStream cannot be read back. The reader expects a length at the front and finds none, so it misreads them and everything written after them. Writing and then reading any mix of values should round-trip cleanly.

Today the string writer UTF-8 encodes the value, sets length to bytes.Length, and copies only those bytes into m_buffer. The byte-array writer likewise copies just bufVal. ReadOut(ref string) and ReadOut(ref byte[]) read a 4-byte int length first, so on read-back the first payload bytes are taken as a length and the stream falls out of step. A comment on the long writer also wrongly says the string length prefix uses its 8-byte layout. I will fix that comment to say the prefixes are ints.

The fix is to call WriteIn(ref length) and WriteIn(ref len) before the payload. Those go through the existing int writer, so the size matches what the reader expects. I could have reused the long writer as that comment suggests, but that would give 8 bytes against a 4-byte read. The prefix has to be the encoded byte count, not the character count. That is why a multi-byte string like "é1" (3 bytes) belongs in the test. An empty string or array should just write a prefix of 0.

The test should check the total length after mixed writes, 31 bytes in the planned case. It should then read every value back in order, including an int written after the array, to show the stream stays aligned.